Board events that report whole-number data, such as a portal's linked area index, a removed tile type or a resource amount, cast those values by hand to float or int at each call site. The casts clutter the code and can hide lossy conversions. Integer data should reach the board's value reporting without the extra casts.

In PortalStrategy, both places that unlock a linked portal report BVT_UnlockPortalLockedArea through _board.SetBoardValue, keyed by linkedPortal.Id. Each one passes portal.LinkedAreaIndex cast to float. GetTileAction does something similar: it casts the previous tile type to int and then to float. ResourceVeinStrategy casts amount to int. These values are identifiers or counts, so passing them through a float only to convert them back on the listener side is noise and a possible source of rounding mistakes. The cleaner approach is to pass the integer straight through. That probably depends on the value parameter of SetBoardValue, or an overload of it, taking an int. I still need to check that declaration, and its listeners, before relying on it.

Dropping the casts could quietly move a call to a different overload, so I need to confirm which SetBoardValue overload each call now resolves to. I should also check whether anything reads BVT_UnlockPortalLockedArea as a float. I am touching GetTileAction anyway, so I will also drop its redundant "as GameObject" after Instantiate. A test should check that unlocking a portal reports the exact LinkedAreaIndex for the linked portal's Id, and that a tile get reports the previous tile type unchanged.